The solution does not build because several source files import namespaces that no project declares anymore, such as CircuitDesignCommands.CircuitCommand, CircuitDesignPackage.MFG, ZenbeNex.Figure and ZenbeNex.Forms.Layout. Those dangling imports should stop breaking compilation so the code builds again.

This file imports CircuitDesignCommands.CircuitCommand, CircuitDesignPackage.MFG, ZenbeNex.Figure and ZenbeNex.Forms.Layout. No file in the solution declares any of them, so each raises a missing-namespace error and the build stops. The file already has several Lemonade imports commented out with the note "(no file declares this namespace)". I'll handle these four the same way so every file in the sweep looks alike. The other imports touched in the sweep get the same treatment, for example CircuitDesignPackage.Action, ZenbeNex.Parameters and CircuitDesignPackage.Validation.

I'm commenting the imports out rather than deleting them. That keeps a trace of what the file once expected, in case those namespaces are meant to come back. I'm not creating stub namespaces, because that would hide the real gap.

The risk is that some type here actually came from one of these namespaces. In that case the same name must now resolve through another import, or the file will fail on that name instead. Cases where a name resolves to a different type from another import still need a look. The test is simply that the project compiles with no unresolved-namespace or missing-type errors in this file.